Adding a concept under a parent is supposed to merge with an existing child that is the same item, so repeated adds do not create duplicates. Today the match is by Guid, so a copy of the same item, such as a clone brought in from elsewhere, has a different Guid and ends up as a second child with the same code. Matching should follow the code users see under the selected label. Separately, BIM models should reload when their file path changes, and the unclear member names in this code should become readable.

AñadirConcepto opens an undo batch and then looks for a breakdown line under conceptoPadre whose ConceptoHijo has the same Guid as the incoming concepto. If none is found, it attaches a clone made with concepto.Clonar(this, …), with quantity 1 for chapters and 0 for everything else. If one is found, the children are merged into that existing child recursively. The weak point is the Guid test. Any concept that arrives as a fresh object, such as a clone or an item coming from another source, carries a new Guid, so it never matches what is already under the parent. The result is two children that look identical to the user. The doc comment already promises "repeated adds do not create duplicates", and the Guid test only keeps that promise when the exact same instance is added again.

I'll compare ValorDeCódigoAsociadoARótuloSeleccionado on both sides. That is the same value the undo batch description already prints, and it is the identity the user sees. I could also match on either Guid or code, but that only adds a second rule with no clear gain. Code is the natural key for budget items. I'll update the summary so it says "same code" instead of "same Guid".

There are edge cases to check. The match depends on the selected label, so switching labels can change which children count as equal. That is probably acceptable, because it is consistent with what is on screen. Two concepts with empty codes would now merge with each other, so I need to check whether empty codes can reach this path. Codes that differ only in letter case stay separate, because the comparison is an ordinal string equality.

The other two items are naming fixes that also clear up intent. In the loop over ReglasDeMedición, FiltroBim has a method with an unclear name, HuPCc6LCWV. It is called only when Ancestro is null, and it sets the ancestor to the rule or to the DeducciónDeHuecos. I'll call it EstablecerAncestro, which means that method on FiltroBim has to be renamed where it is declared. In MetadatosDeModeloBim_PropiedadModificada, the reload checks nameof against a property with an equally unclear name, QAM4ueiXG9. The surrounding comment only says "that one property", but the property is the model's file path. I'll rename it RutaDeArchivo in MetadatosDeModeloBim and reword the comment to say the model reloads when its file path changes. Because the check uses nameof, renaming the property keeps the event string and the property name in step. I still need to confirm that the setter raises the change event under the new name, and look for other references to the old names across the project.

Tests should pin down the following. Adding the same concept twice leaves a single child. Adding a separately created concept with the same code but a different Guid merges into the existing child and combines its children recursively. Concepts with different codes produce separate children. A new chapter gets quantity 1 and other items get 0. The whole operation lands in a single undo batch. For models, changing RutaDeArchivo calls RecargarModeloBim, and changing any other metadata property does not.